The report download endpoint and the user controller each have their own check that a requested path lies inside the configured folder. The two checks differ, for example in how trailing separators are trimmed. Make the download endpoint use the same folder check as the user controller, so both behave consistently.

Right now the report download builds its own prefix. It takes the full path of the "destinoInformes" setting from the "Impresion" section, strips a trailing separator with Path.TrimEndingDirectorySeparator, and appends DirectorySeparatorChar. Then it tests whether the full path of the requested file starts with that prefix, using ordinal comparison. UsuarioController already has a private helper, EstaDentroDeCarpeta, that does the same job. It also normalizes the folder with GetFullPath, but it trims both DirectorySeparatorChar and AltDirectorySeparatorChar before appending the separator. Keeping two copies invites drift, so I'll reuse the helper here rather than patch the local version.

To reuse it, I'll widen EstaDentroDeCarpeta from private to internal and call it as UsuarioController.EstaDentroDeCarpeta(path, configured folder). The FileNotFoundException on rejection stays as it is. Living on a controller isn't ideal, but moving it to a shared utility can wait. The helper's comparison should probably still get a look. A test should pin down that a file directly in the folder passes, and that a sibling folder sharing the same name prefix is rejected. It should also check that paths climbing out with ".." are rejected, and that a configured folder written with or without a trailing separator behaves the same.